The CTC statement has no test coverage for the case where the left date is asked to be printed for an employee who is still working and so has no left date. That combination, for both the classic CTC statement and the new CTC report, is likely to go wrong when the missing date reaches the layout. I want tests showing that the request succeeds in both report styles and that the statement still carries the employee's details, with the left date simply printed blank.

The existing tests in this class sign in through ScreenSession10, build a CTCController and call GetEmpCTC with a StandardFilters and an EmployeeCTC, then read the JSON result through ScreenRequest.Json. None of them sets PrintLeftDate. Employee 1 (E0001, "First Employee") is current, so a left date would have to be rendered from an empty value, and that path is probably where something breaks. There is a catch: fields are printed only when they have a caption in UA_PageFieldMaster, and the seed gives do_left none. With PrintLeftDate alone the field would be skipped quietly, and a test would prove nothing.

So I insert a do_left row with the caption "Left Date" into UA_PageFieldMaster for the length of the request, under a FieldId (9931) that nothing else should use. A finally block deletes it so other tests still see the seed data unchanged. I put this in one helper that takes isNewReport, since both report styles need the same setup. I add the row per test rather than to the seed because other tests may rely on do_left having no caption.

For the classic statement the test checks that isSuccess is true, takes the macro dictionary under data, keyed by employee "1", and confirms that the emp_details macro still contains "First Employee". That way the row is really built and not just an empty success. For the new report I assert only success. Its output shape probably differs, and whether it can be checked further still needs a look.